Comments across the data access layer and views carry marketing-style prefixes like "PRODUCTION HARDENING" and emoji markers. In ProductDAL, two different regions share the label "Inventory Client", so the file outline is ambiguous. Comments and region names should plainly describe the code they annotate.

In ProductDAL, two comments start with "PRODUCTION HARDENING:": the one on the global _dbLock and the one on EnsureColumnsExist. The prefix tells a reader nothing the rest of the sentence doesn't. Worse, two separate regions are both called "Inventory Client". One holds GetProductCount and what is probably the stock-level reads. The other starts at AddProduct and covers writes and sync-status handling. With duplicate names, the collapsed outline in the editor gives no hint which is which. I'll drop the prefix and keep the rest of each sentence. I'll rename the first region "Stock Levels" and the second "Writes & Sync Status", judging from what each one opens with. I should still check the full contents of each region before I settle on those names.

Nothing executable changes. The lock, the SelectProducts query and all method bodies stay exactly as they are, so there is no behaviour to test. The build just needs to pass. The sibling DAL and view files get the same kind of comment cleanup for consistency.